When this dialog's setup code runs more than once on the same object, for example when the window is reopened or re-initialised, the Close, Apply and Cancel buttons get the same click handler again. One click then fires it several times. Each click should fire its handler exactly once.

Right now the setup method finds `_btnClose`, `_btnApply` and `_btnCanel` under `_container` and calls `onClick.AddListener` with `OnBtnCloseClick`, `OnBtnApplyClick` and `OnBtnCanelClick`. A UnityEvent doesn't de-duplicate listeners. If this method runs again on the same instance, which probably happens when the dialog is reused instead of destroyed, each button builds up another copy of its handler, so apply or close logic runs repeatedly. I'd rather not add an "already initialised" flag, because the lookups themselves are cheap and re-running them keeps the references fresh. I also won't call `RemoveAllListeners`, since that would drop listeners other code may have attached to these buttons.

My fix is to remove the same method delegate just before adding it. That call is harmless when the handler isn't registered yet, so the first run behaves the same. The title drag setup further down should also get a look, to see whether it stacks the same way. A test should run the setup twice, click each button once, and check that its handler ran a single time.